The map code is full of bare numbers that carry meaning. Map kinds are 0, 1 and 2, transition kinds are 2 and 4, and a cave's underground type is compared with 0. The fog-of-war array uses 255 for "never seen" and 200 as the threshold for "visible". Other parts of the game test the same values, so a reader has to know that these numbers must match across files. I want these values expressed as named, shared meanings everywhere they are set or compared. The game's behaviour must stay exactly the same.

Right now the map class sets map_type to 2 when it loads a region, 1 for a cave and 0 for a town. During region generation it gives cave transitions t.type = 4 and town transitions t.type = 2. It picks the "entrance 2" tile when a theme's first level has underground_type 0, and fills a new region's explored array with 255. In the draw code, the player light, ground items, monsters, minions, NPCs and traps are each shown only when explored at that cell is below 200. None of this says why 200 or why 4. The meaning of each number lives only in comments, or in a reader's head.

The real problem is coupling between files. The world setup code checks transitions[i].type == 2 to decide where towns go. The spawner and combat code compare Map.Explored with 200 in both directions: >= 200 to place a spawner out of sight, and < 200 to decide the player is in combat. The map generator maps cave-type strings to 0 through 6. If anyone edits one of these numbers in one place, the others drift silently. So I want one shared vocabulary on Global, and every site in these files should go through it.

The code already hints at two ways to do this. One is an enum per concept, cast to int at the use site. The other is plain integer constants. For the categorical values I'll use enums on Global: MAP_TYPE, TRANSITION_TYPE, UNDERGROUND_TYPE and CAVE_TYPE. These are sets of named choices, and an enum documents them as a set. I'll still cast to int, because map_type, t.type and underground_type are int fields, and changing those field types would spread much further than this cleanup should. For fog of war, 255 and 200 are not categories. 200 is a threshold compared with < and >=, so an enum would read badly. Those become plain constants, Global.UNEXPLORED and Global.EXPLORED.

The enum values must equal the old literals exactly, or behaviour changes. That means MAP_TYPE.TOWN = 0, UNDERGROUND = 1 and OVERWORLD = 2. TRANSITION_TYPE.REGION_TO_TOWN must be 2 and REGION_TO_UNDERGROUND must be 4. UNDERGROUND_TYPE.CAVE must be 0. CAVE_TYPE must run from LARGE_CAVE = 0 through DUNGEON = 6, in the order the existing comment lists. Transition values 0, 1 and 3 probably exist elsewhere, and I need to check what else uses them before I name members for those slots. The explored constants must be 255 and 200 with a type that compares cleanly against the array's element type. I need to check what that element type is, because if it is byte, the constant's type matters for assignment.

I must read each comparison exactly. The draw checks stay "< EXPLORED" and the spawner check stays ">= EXPLORED", so the two sides still split at the same boundary. The coastal-town branch has an odd starting-town test: it runs when towns_sofar already equals num_towns, and it sits on the same line as World.transitions.Add. I'll replace only the type literal there and leave that logic alone, since that is a separate question. I also need a project-wide search for any other comparison with 200 or 255 on explored, and any other transition or map_type literal, so no stray number is left behind.

For testing, I want a check that each enum member casts to its old integer value and that the two constants equal 255 and 200. On top of that, a behavioural check: generate a region and confirm every cell starts at UNEXPLORED. Confirm that town transitions still get type 2 and are picked up by the world's town placement. Confirm that cave transitions still get type 4. Confirm that loading a town, cave or region sets map_type to 0, 1 or 2 as before.